The local cache writes and reads files at the wrong location when the configured storage directory does not end with a path separator. The file name is glued onto the directory name, so files land beside the folder, not inside it. Cache files should always go inside that directory.

Today ReadCacheFile and WriteCacheFile build the file location by plain string concatenation, storagePath + fileName. That only works if storagePath already ends in a separator. A directory like "cache" plus "key" becomes "cachekey", a sibling file next to the folder. Writes and reads still agree with each other, so the fault stays hidden until someone inspects the disk or shares that folder with other code. I could require callers to always add a trailing slash, or append one here when it is missing. Path.Combine already does this job for the platform: it adds the right separator when needed and does not double one that is already there. So I use it in both methods and keep them matched.

One thing to note: Path.Combine returns the second argument alone if it is rooted. Keys should be plain names, but that assumption is probably worth a look. A test should write and then read a key with storagePath both with and without a trailing separator. In each case it should check that the file exists inside the directory and reads back the same value.